A Passage trigger whose "rooms" attribute is empty is never given a room set. When such a trigger sits in a level next to an ordinary Passage, the level can break. Empty-rooms passages should behave as passages that open nothing, and the passage test should cover a map that contains one.

Today `Passage.Rooms` is declared without an initializer. In `Added`, it is only assigned when `roomString` is not empty. So a passage written with `rooms: ''` keeps a null `Rooms`. Any code that walks every tracked Passage and reads its rooms will probably fail on that null. I could guard every reader with a null check, but starting the set out empty is simpler. Then an empty attribute just means "no rooms" everywhere, and the comment in `Added` should say that Rooms stays empty rather than that it is never assigned.

For the test, I am keeping the existing scenario, where a passage with id 1 opens room b and crosses into it. I am adding a second Passage with id 2 at [0, 100], size [40, 84], with empty rooms. The player still moves right at speed 100 and still runs 140 frames. The berry should still load, which shows the empty passage neither throws nor interferes.